Looking up the registered ID for an IDataLoader only finds static objects. Interfaces on copies made by creators are never found, and an unregistered interface throws an exception instead of returning a usable answer. Lookups should cover copies and report "not registered" cleanly.

Right now `_GetRegisteredObjectID(IDataLoader)` takes `FirstOrDefault` over `m_Elements` and reads `.m_ID` straight off the result. When no static element's `m_Interface` contains the value, that result is null and the call throws. It also never searches `m_Instances`, so an interface that belongs to a creator's copy is treated as unknown even though it is registered.

I'll search the static elements first, as now, and return the ID if one matches. Otherwise I'll loop over each entry in `m_Instances` and search its `m_Elements` the same way. Places kept empty for destroyed copies have a null `m_Interface`, so that search must skip them rather than call `Contains` on null. If nothing matches anywhere, I'll return -1, so callers get a value to test instead of an exception.

Callers of this method probably need a look to see how they handle -1. A test should pin down three cases: a static object, an interface on a copy (including when an earlier copy's place is empty), and an unregistered interface returning -1.